The Building_3D code mixes the `Boolean` type name with the `bool` keyword. Field and parameter declarations should use one spelling consistently, so the code reads uniformly and passes style checks that prefer the built-in keyword alias. Behaviour must not change.

In this class the `coMat` field is declared `Boolean`, and so is the `AllOpaque` parameter of `drawBorder` and `draw3D`. The neighbouring flags (`coDraw2D`, `coBoundaryCondAlways`, `coXm1` and the rest) already use `bool`. Both names refer to System.Boolean, so the mix is purely cosmetic. It makes the declarations look as though they differ in meaning, and it trips the usual .NET style rule that prefers language keywords.

I'll switch each `Boolean` to `bool` and leave the rest alone. The method signatures stay the same at the IL level, so callers that pass `AllOpaque`, and any reflection or serialization touching `coMat`, keep working unchanged. Other files probably have the same `Boolean` usage, and I'll sweep them the same way. `Boolean` used in a static context, such as `Boolean.Parse`, also needs a look. No behavioural test is needed. A clean build, plus a check that the 3D view still renders as before, should be enough.